The trigger handler in RayCastController names its collider parameter `passengr`. That name is misspelled, and it is misleading because the same method also handles the end-position trigger. Please rename it to something neutral so the handler reads correctly for both cases. Behaviour should not change.

OnTriggerEnter receives a Collider named `passengr` and branches on its tag. One branch handles "Passenger": it points the minimap at the level's ending parking, disables the passenger's BoxCollider and marks the boarding animation as arrived. The other branch handles "EndPosition", which sets PassengerDropController.arrived. Because the parameter is called passengr, the EndPosition check reads as though a passenger were being tested as an end position. I'll rename it to `other`, the conventional Unity name for this callback's argument, which fits either tag.

The parameter is local to the method, so only its uses inside OnTriggerEnter change. Those are the two tag comparisons and the GetComponent call. Unity binds the message by method name and signature, not parameter name, so nothing else needs to change. No test is really needed beyond confirming that pickup and drop-off still fire as before.